When a rectangular plot is entered by its two sides in the sampling screen, the blowup box shows the plot's acres instead of the blowup, and that value is saved as the plot factor. For example, sides of 100 by 108.9 feet give a quarter acre, so the blowup should be 4, matching what the area rows give. The current wrong factor distorts every per-acre figure computed from those plots.

In VmFalcon, the rectangle path currently returns ComputePlotAcres(sideA, sideB) directly. Its comment says the result is shown in the blowup box and saved as the PfValue of the rectangle entry, so plot area ends up where an expansion factor belongs. The area rows already treat the blowup as the inverse of the plot's acres. The fix is to wrap the acres in ComputeInverse, so the rectangle path uses the same conversion instead of adding its own division. The early return when both sides are null still hands back the existing blowup. I should check how ComputeInverse handles zero or null acres, for example when one side is blank or zero.

The test should wire and load the home screen and set up sampling with the three rectangle text boxes. It should enter 100 and 108.9 and assert that the blowup box reads "4.000". Then it should invoke the non-public tbRect_Validating by reflection, because that handler does the save. Last, it should read the stand plot factors back from the database and assert that the A1 PfValue is 4 within three decimals. That proves the box and the stored value agree.